Instrument lifecycle is fragile at its edges. A failed Create can hand back a handle that points at a real slot instead of an invalid one. Passing that invalid handle to Destroy crashes. A callback that throws during Create or Update leaves the state lock held, which hangs everything after it. DestroyAll misses the newest instrument, calls Destroy on freed slots, and leaves stale slot data behind. Destroyed instruments still get update callbacks. Every failure path should leave the system consistent and usable, so callers can recover without restarting.

When the name is not registered yet, Create relies on the out value from `instrumentByName.TryGetValue`. On a miss that value is probably the default, slot 0. The doc comment says an unknown model gives -1, but it also admits that a TryPack failure returns "the value left by the failed lookup". So a failed create can come back as handle 0, which belongs to a real slot. I will set `handle` to -1 as soon as the lookup misses. Then every path that does not assign a real slot returns -1, and the comment can say that plainly. This is simpler than patching each early-out branch on its own.

Create also calls `instrumentDesc.Create` while it holds the write lock. If that callback throws, the lock is never released, and the next thread that tries to enter the lock blocks. I will catch the exception, exit the write lock, and rethrow. I prefer a catch to a finally here because on the success path the lock is released further down, after the initialized flag is set. A finally would have to be reshaped around that code. Since `Initialized` is set only after the callback returns, Update will skip an instance whose Create threw. The read-locked BeginUpdate and EndUpdate loops have the same exposure to a throwing callback, so I will wrap each of them in try/finally. The middle section of Update also takes a read lock. It still needs a look to see whether it has the same problem.

Both DestroyAll overloads loop with `i < instrumentCount`, while Update uses `i < instrumentCount + 1`. So the highest slot is live but never destroyed. I will change the bound to `<=`. The loop also invokes Destroy for every slot, including slots that were already freed, whose `DescriptionIndex` falls back to 0. That calls description 0's Destroy on a slot that does not belong to it. Checking `Name != null` tells me whether a slot is live, because Destroy nulls the name. After handling each slot, I will reset it to default. Otherwise old viewport and description data sit in the array, and the doc comment's warning about stale slot data no longer needs to hold.

Once Create can return -1, Destroy has to accept it. Today Destroy would index `instruments[-1]` and throw while holding the write lock. I will return early for `InstrumentHandle.Invalid` before taking the lock. Destroy also clears the name, viewport and description but not `Initialized`, so Update keeps running description 0's BeginUpdate and EndUpdate for the freed slot. I will clear that flag and rewrite the comment to match.

Some edge cases need checking. Slot 0 is probably the one a failed create used to alias, and it must still be destroyed correctly when it is live. A slot reset by DestroyAll has a null name and is not initialized, so a second DestroyAll skips it. I still need to look at how the free-slot scan in Create finds reusable slots, to confirm that default-valued entries are picked up.

Tests should cover these behaviours:
- Create with an unknown model returns Invalid, and so does a forced TryPack failure.
- Destroy(Invalid) is a no-op.
- A throwing Create callback leaves the lock free, so a later Create succeeds.
- A throwing BeginUpdate or EndUpdate leaves the lock free too.
- DestroyAll invokes Destroy for the highest slot and not for freed slots.
- After Destroy, no update callbacks fire for that handle.